The test helper that boots the game always writes the default sheets into PlayerPrefs. Because of that, a test cannot start the Application scene with nothing stored. It therefore cannot check how a first launch fetches the served sheets, falls back to the defaults, or shows the update alert. Tests need to be able to boot without any stored sheets.

Boot in GameTest registers the Boot scene, stops the logo and starts LocalizationController loading from the asset bundle. It sets the language and then loops over Settings, Bolas, PowerUps, Promocoes and LeaderboardPrices, writing Scenes.DefaultSheet for each into its GameSettings.META_* key. That suits tests that jump straight into gameplay. It gets in the way of tests of the start flow: the loading logic probably compares stored sheets with served ones and keeps the stored ones when their version matches. Pre-filled prefs would hide whether served sheets get stored as base64, or whether defaults are written when the connector is unreachable.

I'll add an optional bool parameter that defaults to true and only guards the loop. Existing callers keep their behaviour, and the rest of Boot runs unchanged either way. Making a separate helper would copy the service setup, so a flag is simpler. The new start tests should boot without sheets and assert that the served sheets are decoded, that the defaults are stored on a first start, and that the update alert appears. Separately, a test booting with sheets should confirm that a stored value of the same version is kept.